A heal currently is not checked to leave arm stiffness alone on a limb that was already weakened, and losing a limb is not checked to leave blood drops on the ground. Remote wound marks should also fade once their owner regenerates. These behaviours need to be pinned down by tests so they do not regress unnoticed.

The job tests already check spring values after a wait: RightUpperLeg at 3000 and LeftUpperArm at 1800. What they don't cover is whether a fresh hit on Arm_Upper_Left followed by "heal" changes that arm spring. I want a hit of 30, one frame, a heal and another frame, and then LeftUpperArm should still read 1800. For the limb-loss test, it already asserts the sound and Ralnoza_RedStumpGore. I'll also require Ralnoza_GroundBloodDrop objects, so the ground blood can't quietly disappear.

The remote wound test sends through echo. Echo walks MessageRelay.Sent from a private counter, so messages from earlier tests can leak into a later echo. Giving each test a clean state means exposing that counter as Host.EchoedMessages. The base-test reset then sets it to MessageRelay.Sent.Count, so only messages sent in the current test get handed back.